The helper that maps payment lines (F_DOCREGL) for the 100C V2 schema assigns literals like 0 and 1 to short columns such as DR_Equil, DR_Regle and N_Reglement without saying so. Nothing shows that these are 16-bit fields, and the other Sage version helpers are being made explicit about the same columns. I want this file to state the target column type at each of these assignments, and to type the null for UtilisateurCreateur, with no change in the values it stores or returns.

Today the V2 F_DOCREGL helper sets DR_Equil to 1 for an Equilibre line and to 0 for Pourcentage and Montant. The new-record initializer sets DR_Equil, DR_Regle and N_Reglement to 0. The reverse mapping sets UtilisateurCreateur to a bare null. All of this compiles because C# converts integer constants implicitly, but a reader cannot tell that these are Int16 columns. That matters when the same mapping lives in several version helpers whose columns differ, some plain short and some short?. I am writing (Int16)0, (Int16)1 and (String)null so that the intended type is visible where the value is set.

I considered changing the DTO property types or adding named constants for the flag values. I am doing neither. The DTOs mirror the Sage columns and should not move, and a constant would hide the type rather than show it. A cast on each literal is the smallest edit that documents the width and keeps the existing comments and switch structure intact. The decimal fields (DR_Montant, DR_MontantDev, DR_Pourcent) and CA_No stay as they are in this file.

There are no edge cases in value terms. 0 and 1 fit in Int16, so the casts change nothing at runtime, and a typed null is still null. The other version helpers need the same treatment for consistency. Some of them cast non-constant values such as IdReglement, where narrowing does matter and still needs a look. A test should confirm that behaviour is unchanged: DR_Equil is 1 only for Equilibre and 0 otherwise, a fresh record has zero defaults with cbCreateur "W100", and UtilisateurCreateur comes back null.